When a write call through the COM bridge times out, the bridge quietly reconnects and sends the same call again. This affects AS_ApplyUpdates and EjecutarSQL. The server may already have applied the first one, so a single slow reply can end up applying a delta or running an insert twice. A timed-out write should reach the caller as a COM error instead of being repeated. The connection should still be reset so the next call works.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer, and then send the same request again on the new channel. A timeout only means the client stopped waiting. The server may well have applied the delta or run the statement already, so the retry can duplicate a write. Connection errors are a different case: there the request most likely never arrived, and the existing single retry can stay. So in the timeout branch I keep the reconnect but drop the resend. Instead I throw a COMException built from the exception type name and Message, the same way the other catch blocks report errors. In EjecutarSQL that means the type name, two spaces, then Message. I also update the doc comment on AS_ApplyUpdates to say that a timeout reconnects but does not retry.

InicializaServer currently replaces com without closing the old channel, and a channel that has timed out is faulted. I abort the previous IClientChannel before building the new ServiceWrapper, so each reconnect stops leaking one. Under Mono a lost connection also shows up as a TimeoutException, so the existing reconnect test should now expect one COMException before the next call succeeds. A new test should use a server that writes and then replies late, with a short OperationTimeout. It should check that the write is visible once, that the statement counter stays at 1, and that a later read still works.